The pattern-element-repetition messages are all raised with the generic Error evidence kind. Examples are the no-transparency messages for data to the left or right of a vertically repeatable range, outside a fully repeatable range, or above or below a width-only range, and the missing start/end range message. Because of this, anything that groups, filters or displays messages by evidence kind cannot tell repetition problems apart from other errors. These messages should report the repetition-specific evidence kind, consistently across every constructor overload, so that consumers can recognise them as a category.

Each of the three constructors of PER_NoTransparencyFoundLefthandsOrRighthandsOfRepeatRangeMessage passes EvidenceMessageKind.Error to the base constructor. It also passes PatternElementRepetitionMessageKind.PER_NoTransparencyFoundLefthandsOrRighthandsOfRepeatRange and true. The first overload takes one query and a nullable pin. The second always adds a single pin with a null marker kind. The third accepts a set of pins with optional X and their own marker kinds. The evidence kind is the only thing in the base call that places the message in a broad category, and right now it puts these messages in the same bucket as every other error.

The fix is to pass EvidenceMessageKind.PER in place of Error in all three base calls. EvidenceMessageKind probably already has a PER member, or gets one alongside this work. That needs a look before building. I keep the repetition-specific kind and the trailing true exactly as they are. Pin handling, DevelopmentMessage text and the WeakReference context also stay untouched, so only the classification changes. I considered routing the choice through a shared helper or a default in the base class. But every overload here spells out its base call explicitly, and the sibling message classes follow the same pattern. A direct per-constructor change is the least surprising option and matches the surrounding code.

This cannot be fixed in one file. The same substitution goes into PER_NoTransparencyFoundOutsideOfRepeatRangeMessage, PER_NoTransparencyFoundAboveOrBelowOfRepeatRangeMessage and PER_MissingStartOrEndRangeInDesignRowsOfRegionMessage, and probably into other PER_ messages as well. Missing even one overload would give an inconsistent kind depending on which constructor a caller happened to use. I also need to check consumers that switch on EvidenceMessageKind. A filter that counts only Error as blocking would probably stop treating these messages as errors. Whether PER should count as an error-level severity there has to be decided in that code, not in the message classes.

A test should build each message type through every constructor overload and assert that the evidence kind is PER. It should also assert that the pattern-element-repetition kind still matches the class. This matters most for the nullable-pin overload with a null pin and for the multi-pin overload with a null list, because those branches are easy to skip. A further check could confirm that pin lists and development messages come out the same as before, so that the reclassification changes nothing else.